In the region editor panel, a real edit to the name or description is forgotten if the user later opens that field again and cancels. Cancelling currently marks the field as unchanged, so the earlier committed edit is treated as if it never happened. Cancelling should only throw away the edit in progress, and any edit already confirmed earlier in the session should stay recognised as a change.

Right now the end-edit handlers for NameInput and DescInput set m_IsNameDirty or m_IsDescDirty to false whenever wasCanceled is true, then clear GameTempValue.CanCancel. The dirty flag is probably set somewhere on value change. So if a user edits and confirms the name, then opens the field again and backs out, the flag drops to false even though the earlier edit stands. Whatever reads these flags later probably skips saving that field.

I'll keep a per-field "committed" flag. It is reset together with the dirty flags when the panel is shown. On a normal end-edit, I copy the current dirty state into it. On cancel, I restore dirty from it, so only the aborted edit is undone. I don't reset dirty to false only when no edit happened before, because the committed flag already covers that case: it is false until something is confirmed. I still need to check that cancelling actually restores the text field's previous value, otherwise dirty and the displayed text could disagree. A test should confirm, then edit again and cancel, and expect the field to still count as changed. It should also check that a first-time cancel leaves the field clean.